In the account and location-template view models, remote calls pass an untyped lambda to RemoteObjects.Invoke and leave it to infer which service the call goes to. That inference cannot be relied on, so each call should state plainly which service contract it uses: the code library for account statuses, the location service for templates. The behaviour users see must not change.

Today every call reads like RemoteObjects.Invoke(r => r.ListAccountStatuses()). The lambda parameter gets its type from Invoke, so the call site never says whether r is the code-library service or the location service. Giving the parameter an explicit type fixes this and tells Invoke which contract to resolve. In the accounts view model that means typing ListAccountStatuses and ChangeMultipleAccountStatuses with ICodeLibrary and importing NORDABEX.UMS.Interfaces. In the two location-template view models it means typing ListLocationTemplates, DeleteLocationTemplate and PersistLocationTemplate with ILocation. Those two files probably have the namespace imported already, but I still need to check.

I prefer typing the lambda parameter to writing the generic argument on Invoke. It keeps each call short, and it puts the interface next to the member being called. The arguments, the return types (ModelCollection<Account>, ModelCollection<LocationTemplate>, LocationTemplate) and the surrounding logic all stay as they are. That includes the delete-then-RefreshAsync step and copying back LocationTemplateID. I still have to search the project for other untyped Invoke lambdas that need the same treatment. A test should confirm that each call reaches the matching service and returns the same data as before.